In the thermal streamer wrapper, the method that converts to a colorizer stores its result in a local named `streamerAcs`, a name copied from the streamer conversion. This misleads readers. Local names should match what each method actually returns, and behaviour must not change.

The two conversion methods, `AsStreamer` and `AsColorizer`, follow the same pattern. Each wraps the native handle returned by `StreamerImport` in a managed wrapper, calls `ErrorException.CheckExceptionStatus()`, and returns the wrapper. Both name their local `streamerAcs`. In `AsColorizer` that name is wrong, because the value is a `ColorizerACS`. It looks like a copy-paste leftover, and someone reading quickly could think the method returns a streamer.

I plan to rename the locals to `streamer` and `colorizer`. I'm not changing `streamerAcs` to `colorizerAcs`, because the type already says ACS, so the suffix adds nothing. I'm not inlining the expression either, because the exception check has to run after construction and before return. The order of construction, check and return stays the same, so nothing observable changes and no test is needed beyond the existing build and tests still passing. The other wrappers probably deserve the same naming check.